In the two workflow-start methods, the start call's result goes into a local `id` that is returned on the very next line. This is small noise in code people read often. The tidy-up is wanted so the methods read more directly, with the same returned instance ID and the same behaviour.

Both the definition-based start method and StartWorkflowOnListItem end the same way. They normalize the payload with NormalizePayload, call StartWorkflow or StartWorkflowOnListItem on the workflow instance service, put the Guid into `id`, and return it straight away. Nothing reads `id` in between, so the variable adds nothing. I'll return the service call's result directly in both places.

The order of work has to stay as it is, because the comment above says normalizing comes after the definition and subscription are resolved, so a bad name or subscription error is reported before payload errors. Returning the call directly doesn't change that order or what is passed: `sub`, `item.ID` and the normalized payload. The list-item method still gets the service into `wis` first. This is a pure refactor, so no new test is needed. The existing tests should still check that each method returns the Guid from the instance service and that errors come in the same order.